Several page classes under PowerView2.Elements.PQS.Page.Specific, along with other files across the solution, carry long lists of using directives for namespaces they never reference. That clutter hides what each file really depends on, adds noise to reviews, and couples files to namespaces they don't need. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This page file currently imports a broad set of namespaces: the PQProFramework.PQInformation family, many PowerView2.Elements.Data subnamespaces (Messwert, Event, Source, EN50160, Probe, Ripple, Range, Mark and others), Elements.Text, Elements.Enumerations, PQS.Page.General and PQS.Report. Nothing in the class body probably draws on these. The block looks copied from a template page, since sibling pages carry the identical list. I'm keeping only what the code plausibly needs: System.Drawing, PdfSharp.Drawing, Helpers, Linq.Expressions, Traces, Data.Enumerations, Table, Result, Drawer, Configurations and Pair.

The main risk is removing a namespace that an extension method or a type name does rely on, so compiling is the real check. Fully qualified references are unaffected by this, and ambiguity errors can only go away, not appear. While I'm doing this I'll apply the same cleanup to the sibling pages and to the other files that have dead imports. In one of those files the Code alias also needs to point at PowerView2.QuantityUUID rather than PowerView2.Elements.QuantityUUID, which I should confirm where that type actually lives. Nothing new needs a test. A clean build, plus generating one report with these pages to see that output is unchanged, is enough.